The line that builds the sprite batch scale matrix wraps each axis ratio in a redundant float cast, which adds noise and hints at a precision concern that does not exist. Clean it up so it reads plainly, keeping the scaling behaviour exactly the same.

Right now spriteBatchScale is built with Matrix.CreateScale from GraphicsDevice.Viewport.Width / 1920f and Height / 1080f, and each ratio is wrapped in a (float) cast. Dividing an int by a float literal already gives a float, so the cast does nothing. It also makes a reader wonder whether the expression was once double or integer division that needed guarding. The comment above already explains the authoring resolution and the roughly 0.667 scale at 1280x720, so the plain expression is clear enough.

Dropping the casts is the smallest honest fix. I'm not pulling 1920 and 1080 into named constants here, because other code probably depends on those numbers too and that wider refactor needs a separate look. The result is bit-identical, so nothing else in this method has to change. Any test only needs to confirm the scale components still equal width/1920 and height/1080.